After the shareholder lookup moved to taking a typed exchange, the option-stock order paths in the BizAdapter that fall back to a default shareholder no longer compile. When no shareholder ID is supplied, these paths still need to resolve the investor's option-stock shareholder for the order's exchange, so option orders keep building correctly.

In three places in this file, when shareholderID is empty, the code calls LoginAccountManager.Default.GetStockShareholder with AppAssetType.OptionStock, the investor ID and the raw exchangeID, and afterwards assigns that same exchangeID to field.ExchangeID. The stock and credit presenters now pass an AppAssetType together with (ToraExchangeType)tmpFiled.ExchangeID. That suggests the lookup's exchange parameter is typed as ToraExchangeType, so the raw exchangeID here probably no longer matches it. Since the asset type here is already AppAssetType.OptionStock, the only mismatch is the exchange argument.

I'll cast exchangeID to ToraExchangeType at each of the three call sites, as the other presenters do. I won't add an overload that accepts the raw type, because the other callers already cast. I'll keep the raw value for field.ExchangeID. The cast is only correct if the underlying values of the two types line up, so I still need to check that each exchange value maps to the same ToraExchangeType member. A test should confirm that an option order with an empty shareholder ID on each exchange gets the same shareholder as before.